Dragging files over the image drop area does not give the same feedback as the dragleave and drop events. The dragover handler is an empty lambda, so hovering does nothing useful. The drag-over state should be handled properly so the panel responds consistently while a file is dragged over it.

In DragImagePanel, the dropArea div wires ondragleave to HandleDragLeave and ondrop to HandleDrop. ondragover gets an inline lambda that does nothing. Because of that, nothing the component does during hover can pair with what HandleDragLeave undoes, such as a highlight flag or a state change. Replacing the lambda with a named HandleDragOver method gives the panel one place for drag-over behaviour, and it reads the same as its two sibling handlers. I'm keeping the handler on the DragEventArgs callback factory with the same sequence number 3, so the render tree's structure stays the same.

I still need to check what HandleDragLeave actually resets, so that HandleDragOver sets the matching state. Since dragover fires repeatedly, the handler should be cheap and idempotent. Whether preventDefault is handled for the drop to work is probably a markup concern, and I need to verify it. A test should confirm that dragover followed by dragleave returns the panel to its idle state, and that drop still works after hovering.